The tap handler in the target-select screen copies objName into a throwaway local, s1, before every comparison. It behaves correctly but reads awkwardly. The tap handlers across the screens should compare the tapped object's name directly, so the branching is easier to follow, with unchanged behaviour.

Right now, inside the enableTouch guard, the handler declares s1, assigns objName to it, and then tests s1 against "return", "sBoy", "sGirl" and "but_chosen1". The local is never reassigned, so it is just an alias. It adds noise and makes readers wonder whether it gets modified somewhere. The sibling handlers for treasure, title, status, map, collection and table have the same pattern with s2 through s5, a, newSSr and the local mugenIcon, so I'm cleaning them all up together for consistency.

I'm comparing objName directly rather than renaming the local to something descriptive, because the parameter name already says what it is. String == in C# is value equality, so the behaviour is identical. That includes a null objName: the comparison just returns false either way. The branch bodies, the yield break exits and the existing comments about gender and firstAct stay as they are. A test should confirm that each tapped name still reaches the same branch and that an unknown name still falls through.